The component layout code still calls the old utility and controller names: LayoutGraphUtilities for group detection and edge path points, the abort controller's GetRemainingTime and CheckAbortNow, and the context's AddItemDataProxy. The rest of the layout code has moved to a single helper and one consistent set of controller and context calls, so this file no longer matches the others and probably no longer builds against the current API. Move this file onto the same calls the grouping, partial and routing code now use, and keep its behaviour exactly as it is.

This file handles component layout. It counts connected components, optionally taking grouping into account. It splits a fixed time budget across components. It routes inter-component edges through a temporary RouteEdgesDataKey mapping. It rasterizes edge paths onto a grid. Each of these steps goes through an API the neighbouring files have already dropped. The grouping module now calls LayoutGraphHelper.IsGrouped, GetBendsAsPointArray, abortController.checkAbortTime and Context.MapItemData. The routing file uses LayoutGraphHelper.GetPointsInclPorts and MapItemData. I want this file to follow the same vocabulary and not keep a second set of entry points alive.

The mapping is mostly one-to-one. ContainsGroupNodes becomes IsGrouped. GetPathPoints becomes GetPointsInclPorts, since the path includes both ports and the name says so. GetLineSegments becomes GetSegments over those points. CheckAbortNow becomes checkAbortTime. GetRemainingTime becomes timeToStopTime. AddItemDataProxy becomes MapItemData with the same DataGetter built from edges.Contains. The using block stays in place, so the mapping is still disposed right after interEdgeRouter.ApplyLayout. The odd casing of checkAbortTime and timeToStopTime is unclear to me, but I match the other files as they are and leave it alone.

One semantic point needs checking. The grouping module's ContainsGroup pairs IsGrouped with g.Nodes.Any(g.IsGroupNode). That suggests IsGrouped may only say that grouping information exists, not that any group node is present. Here the early return relies on "no group nodes present" to skip the temporary child-to-parent edges. If IsGrouped returns true for a grouped graph with no group nodes, the code only takes the slower path and adds some temporary edges. The component count should come out the same, but I should confirm it and add the explicit group-node check if needed.

The time-share logic has to keep its sentinel. TimeSpan.MaxValue means no limit, so timeToStopTime must return MaxValue when there is no deadline. Otherwise aggregateTimerShares would turn on and split an infinite budget. Each component still gets its fraction of the time that is left, not of the original budget, so unused time carries forward.

Tests should cover several things. The component count on an ungrouped graph and on a grouped graph must match the current results. With no deadline, no time shares should be computed. With a deadline, components should still abort when checkAbortTime fires. Only inter-component edges should be routed, and the route-edges mapping should be gone afterwards. Grid occupancy bounds must still include port points. Other callers of the old names in files I haven't touched still need a look.